When an ingredient is touched on the pizza for only a single frame and then released, it does not land on the pizza. A tap like that should count as a slow drop, so the ingredient goes onto the pizza just as a longer drag released there would.

Today `Release` in `ItemControl` returns early when `deltaTime` is zero or less. The guard exists because dividing distance by a zero elapsed time would give an infinite speed. But the early return skips everything after it, including the drop decision. So a touch that starts and ends within one frame never drops anything. I'd rather not invent a tiny positive elapsed time, since that still makes the speed huge and could wrongly trip the flick threshold. Instead I'll set `speed` to zero by default and compute distance over `deltaTime` only when `deltaTime` is positive. The rest of `Release` then runs normally and treats the tap as a slow drop decided by where it ends.

The test starts a night from the menu and selects Sauce. It touches at (540, 960) for one frame, releases, and runs a little longer. It then asserts that the oven's pizza holds exactly one ingredient, "Molho", and that no errors were logged. That pins down both the landing and the absence of a divide-by-zero failure.